The uninstaller tests each build their fake uninstall shell script by hand. Every test repeats the same three steps: pick the path, write a "#!/bin/sh" header with a body, and set the owner read/write/execute mode. This repetition makes the tests noisy, and it is easy to forget the shebang or the permission bits in a new test. I'd like script creation to be a single, readable step per test, with no change to what the tests check.

Right now the test that starts the seal uninstaller and stops it after three seconds, and the test that uses a non-matching product with an MSI entry, both build uninstall.sh themselves. Each one combines the temp dir with "uninstall.sh", writes "#!/bin/sh\n" followed by its own body, and calls File.SetUnixFileMode with UserRead, UserWrite and UserExecute. The script path is then passed to MakeEntry. Only the body differs between the two tests. One writes the shell's pid to a file and sleeps 30. The other touches a marker file.

I plan to add a small static helper next to MakeEntry. It takes the directory and the body, prepends the shebang, writes the file, sets the mode and returns the path. Each test can then call MakeEntry with the helper's result inline. I'm choosing a helper over a shared fixture or a constructor setup because the bodies depend on per-test paths like pidFile and marker, which are interpolated in the test itself. The helper keeps the same fixed name, uninstall.sh, so a test can only make one script per directory. That holds for both current tests. Other tests in the file that write scripts the same way probably should switch too, and I still need to check for them.

This is a pure refactor, so the written file contents and permissions must stay byte-for-byte the same. The existing assertions about the pid file and the marker file are what confirm it. No new test is needed. Both tests should still pass with the same outcomes.